When the kiosk engine hands data to Lua scripts, a name/value set that sits inside a list, or inside another name/value set, reaches the script as an opaque .NET object instead of a Lua table. Scripts then cannot index its fields. Nested name/value sets at any depth should arrive as Lua tables, so that rental services can pass structured data such as rows of records straight to views.

Today the generic ToLuaTable over IEnumerable<T> passes the items unchanged to the kernel service's ToLuaTable. The IDictionary<string, object> overload copies each entry's value into the table as it is. So only the top level becomes a Lua table, and any IDictionary<string, object> below it stays a CLR object that the script cannot treat as a table. The fix belongs in these extension methods, since they are the shared gateway. Each item in a sequence is mapped through a Select: an item that is an IDictionary<string, object> goes through the dictionary overload, and any other item passes through as object. In the dictionary overload, each value that is itself such a set is converted recursively, so any depth works.

There are edge cases. A null items sequence must still give null, so I use items?.Select. If there is no kernel, no inner conversion runs and the result is null. The non-generic IEnumerable overload stays as it is. Tests should check that a list of dictionaries, and a dictionary nested in a dictionary, both come out as LuaTables with the right keys.